The per-frame callbacks this script attaches for one-off jobs are never detached. These include menu animations, timed warnings, squad blips, marking entities as no longer needed, LOD tweaks, parachute and drive orders, and aircraft crash handling. They keep running every frame after their work is finished, and they pile up the longer the game runs. The menu bar grow and shrink animations also run on every frame rather than at their intended pace. The weapon rolls for spawned army occupants never pick the last loadout. Each job should stop once it is done, animations should step at their intended rate, and every loadout should be reachable.

Every helper here subscribes an anonymous lambda to `Tick` and never removes it. Some handlers already carry a guard flag, such as `marked`, `isCrashed`, `isParachuting`, `isDrivedToPosition` or `allowed`, so they stop acting once their job is done. Even so, the delegate stays in the invocation list for the rest of the session. Others have no guard at all. The handler that sets `vehicle.LodDistance = 750` assigns it again every frame after two seconds. The handler that calls `vehicle.MarkAsNoLongerNeeded()` once the timer passes also repeats every frame. Each spawn adds more of these, so the per-frame cost grows without bound. The squad handler also keeps touching a blip it has already removed.

The fix is to let each handler detach itself once its job completes. A lambda cannot refer to itself in its own initializer, so I declare an `EventHandler` local set to null, assign the lambda to it inside the `+=`, and call `Tick -= handler` at the point of completion. The handlers detach at these points. The squad handler detaches in its else branch, where the ped is null or dead. The warning handler detaches when its timer expires. The parachute, drive and crash handlers detach right after their flags are set. The LOD and mark handlers detach after their one action. The menu animations detach when `allowed` goes false. I considered a central scheduler with one `Tick` and a list of pending actions. It would be cleaner, but it touches every call site and changes when things run. Self-removal keeps each helper's behaviour local and works the same way in the sibling spawn scripts, which need the same treatment. I'm keeping the existing flags so the logic inside each handler does not change.

The animation bug is a flipped comparison. `timer2` is set to `GameTime + 5`, and the step runs while `timer2 >= Game.GameTime`. That is true right after the reset, so the bar grows or shrinks by one on every frame and the timer does nothing. Changing the test to `timer2 < Game.GameTime` makes each step wait until the interval has passed. This applies to both the grow animation, which stops at 200, and the shrink animation, which stops at 5.

The loadout rolls call `GET_RANDOM_INT_IN_RANGE` with an upper bound of 5. That upper bound is exclusive, so the roll only yields 1 through 4. I raise it to 6 for the driver and the three passengers. The bound has to match the number of weapon branches that follow. I still need to check that each block really has a case for 5 and does not run past it. The jeeps spawner uses the same pattern, along with the Lazer spawn chance and the bandit jeep count and model rolls. Those need the same bound correction.

Self-removal while the event is being raised should be fine, because raising a multicast delegate works on a snapshot of its invocation list. The handler finishes its current call and is simply not called on the next frame. One case to watch is the squad handler, which may also mark a dead ped as no longer needed in the same branch. I remove the subscription there but leave that cleanup in place. In the crash handler, the removal happens after the freeze and the explosion. Where a handler dereferences an entity that may disappear, such as `vehicle.Health` in the crash handler, the null risk stays until the handler detaches. I should look at whether those need guards. A related spawn script already adds guards on `plane.Driver` for the same reason.

A test should count the subscribers to `Tick` before and after each helper's completion condition fires, and confirm that the count returns to its earlier value. It should also check that the menu bar width changes by at most one per five-millisecond interval rather than once per frame. Finally, it should confirm that the loadout rolls return values from 1 through 5, including 5.